The forced-excitation window's "-" button (F6 inching) is supposed to nudge the axis by a single pulse. Today it starts a continuous jog instead, so the axis keeps running until it is stopped. Inching needs to be one pulse, in the chosen direction, so that fine positioning is predictable.

Inching_F6 picks the axis bit from Inchi and uses 10 and up for the other direction. It writes 100 into the CT[1] register (the speed) and 299 into CT[5]. It then writes 0x00 | dir into CT[7] as a continuous-mode operation, sends STAFL, and loops while Moving(bit). In continuous mode the move never completes by itself, so the wait loop only ends when something stops the axis. The comment also calls this a jog, which is not what an inching button should do. The fix is to make it a positioning move of one pulse. I write 1 into CT[0], which is the RMV move amount, before the other registers. I then change the CT[7] mode value to 0x41 | dir. The existing while (Moving(bit)) loop now waits for that single pulse to finish, and I update the summary to say so.

A test should click "-" for X on a PCL6125 board and read the registers back. RMV should be 1, and RMD should be 0x49, which is positioning with the direction bit set. If the direction bit were wrong, the button would quietly move the axis the wrong way.